The client code still references the old CarpaClientCommon and CarpaServerCommon namespaces. Those types now live under CarpaClient and CarpaServer.Common, so the report files and the rest of the client need their namespace references updated, or they will not build against the merged assemblies.

This file imports CarpaClientCommon, CarpaClientCommon.Common, CarpaClientCommon.Utils and CarpaServerCommon.Proxy. The shared client and server code is being folded into the CarpaClient and CarpaServer namespaces, so these names are going away and the imports have to point at CarpaClient, CarpaClient.Common, CarpaClient.Utils and CarpaServer.Common.Proxy. I could add namespace aliases instead. That would leave two spellings of the same thing in the codebase, so I'm renaming the imports directly, the same way the sibling files do.

One edge case: CarpaClient.Common is already imported a few lines down. After the rename it will appear twice, which the compiler probably flags only as a warning, but it is worth cleaning up. Fully qualified references elsewhere also need updating, such as CarpaServerCommon.Proxy.OperatorLimit and CarpaClientCommon.Common.LimitUtils. CarpaClientCommon.DataComm remains in one file and still needs a check. There is no behaviour change to test. A full solution build with no unresolved namespaces is the real check.